The loading screen never shows its first status, "Loading textures...": it opens on "Loading 3d models..." instead. Players should see every status in order, starting with textures. The loading test should check the full sequence and its timing rather than the current skipped start.

The statuses component starts its index at 0. Since the screen opens on the second entry, it probably advances the index before showing a status. The fix changes that start value to -1 in the statuses component, so I need to update the loading test to match. The opening status becomes "Loading textures...". After "wait 8.1" it becomes "Loading 3d models..." instead of "Loading sounds...". Because the sequence is now one step longer, the wait before "Loading the scene..." grows from 10 to 20.

The dots animation assertions and the ads checks stay as they are. "Show ads" must not appear in the 47-second wait and must appear exactly once in the following 10 seconds, because the 60-second ads delay does not depend on the statuses. The TryAgain button must still be absent while "Loading the scene..." is showing. The test should pin down the first status, the one after the first step, and when the scene status arrives. In the loading scene setup, the comment about when the try-again button appears moves from 80 s to 90 s. The 120-second DropApp delay still leaves room for it.